The order management code no longer builds. `StatusTypes.Succeeded` is now `StatusTypes.Successful`, and `AdjustmentType` and `OrderType` are ambiguous because more than one imported namespace defines them. The online pre-order and take-out/delivery submission paths need to compile again and still report success exactly as they do now.

The online order methods in this file end by returning `StatusTypes.Succeeded`. This covers the pre-order path, the local pre-order path, and the assignment inside `SubmitWebApiTakeOutOrDeliveryOrder` after scheduling succeeds. That member has been renamed to `Successful`. At the same time, `AdjustmentType` and `OrderType` now resolve to more than one type across the imported namespaces. I'll switch the three success returns to `Successful`. I'll also add file-level aliases that point `AdjustmentType` and `OrderType` at `Renrotec.DAL.DTO`, the same aliases the web services, kitchen and print engine files are adopting. Fully qualifying every use would also work, but aliases keep the bodies untouched and match the rest of the code base.

The aliases have to name the DTO types the code already meant, not the other namespace's versions. Otherwise a comparison could change meaning silently, as the kitchen code's `TakeAway` becoming `Takeout` shows. Any other `Succeeded` references in the project probably need the same rename. A test should confirm that a successful pre-order submission and a take-out or delivery submission both report `Successful`, and that failures still raise the same fault.